The model classes no longer build against the cleaned-up data-access helper. Table-name references still point at the old nested `MyCode.Utils.DB` location, and other model files still call retired helpers or pass named arguments that no longer match. These call sites need to compile against the consolidated helper again, with the same queries and return values.

In this file, two methods hand a table identifier to the data-access helper. One deletes an online job item by calling `MyCode.Utils.M`, and the other inserts or upserts an online job report by calling `MyCode.Utils.I`. Both reach the identifier through `MyCode.Utils.DB.OnlineJobItem` and `MyCode.Utils.DB.OnlineJobReport`. The `DB` holder now probably sits directly under `MyCode` and is no longer nested in `Utils`, so those references are what break. The fix is to point both calls at `MyCode.DB.*`. I'm choosing that over adding a forwarding alias inside `Utils`, because the rest of the sweep also moves callers onto the single helper surface instead of keeping old names alive.

Everything else in the calls stays the same: the `Substring(5)` and `Substring(2)` trimming, the `"=,"` to `"=NULL,"` replacement, and the `DTO.OnlineJobReport` wrapping. The same kind of edit is needed in the other model files. There, callers of `PostUpdate`, `SP`, `SPReader`, `ExecuteAsync`, `NQAsync` and similar helpers move to `M` or `K`, `ExeNonQueryAsync` moves to `GetExecAsync`, and named arguments become positional. Any remaining `Utils.DB` references still need a search. A test should check that the delete and upsert still produce the same SQL text and target the same tables.